The resulevalcomp_u page and several sibling programs import namespaces they never use, such as GeneXus.Configuration, GeneXus.Reorg, GeneXus.XML, GeneXus.Search, GeneXus.Http.Client and GeneXus.Storage. The project should build against only the namespaces it actually needs, so trim each file's imports to what its code references.

The resulevalcomp_u source file opens with a long block of using directives. Several of them are probably unreferenced by anything in this piece of the partial class: GeneXus.Configuration, GeneXus.Reorg, GeneXus.XML, GeneXus.Search, GeneXus.Http.Client and GeneXus.Storage. Each unused import is a dependency that has to resolve, so one pointing at a namespace the assemblies in use don't provide would break the build for nothing. I intend to delete just those six. GeneXus.Http, Procedure, Utils, Encryption, Data and the NTier namespaces stay, since the class derives from GXDataArea and works with data stores.

The class is partial. Another part declares the control fields and init_default_properties, and it carries its own imports, so this file has to cover only its own references. Sibling programs such as tphdef, planlicencia and the gx0xx helpers need the same trimming. One of them actually needs GeneXus.Data.NTier.ADO added. The real test is a clean compile. Before removing anything, I still have to check that no remaining line in this file uses a type from the dropped namespaces, for example a storage or HTTP client type.